The main menu no longer opens on the garage: a player now reaches it through the Player button in the menu's button bar. The workshop tests still press the garage's Left, Right, Use, Play and Chest buttons straight away, so they no longer reach the garage. They should get there the way a player does, and keep checking the car names, piece counts, the missing Use button and the chest.

Both garage tests start by pressing UI/Canvas/Garage/Left or Garage/Right, expecting the garage to be on screen when the menu loads. Since the menu change it probably isn't, so those presses fail to find an active button. In the incomplete-car test that is worse than a plain failure: its expected "press: no active button UI/Canvas/Garage/Use" line would also show up if the whole garage were missing. That makes the check unreliable. I could call an opening method on UIGarage directly, as the chest helper already does with UIGarage.OpenChest. I prefer to press UI/Canvas/Buttons/Player first, because then the tests exercise the same path a player takes and will catch it if that button ever stops leading to the garage.

One edge case matters. With enough nuts for an upgrade, the menu opens the garage by itself, and pressing Player on top of that may not be right. That is why the chest tests keep a variant that skips the press for their 20000-nut save. Here the saves only set piecesOfCar, so I expect the press to be needed. I'll leave the waits and assertions alone. The tests should still pin down Roberto at 30/30 with its analytics event and the scene change on Play, and Lea Cart at 12/40 with no Use button and with the chest opening.